The routine that appends the CRC to an outgoing frame and writes it to the serial port has clutter: redundant parentheses and a temporary variable used once. Tidy it so it reads cleanly, while the bytes sent stay exactly the same.

The send routine copies arr into sendarr, which is two bytes longer. It then writes the CRC low byte first. Each pass of the two-iteration loop casts crc to byte, stores it at length - 2 + i, and shifts crc right by 8. The comment notes that this gives 0x34 then 0x12. The loop holds the cast in a local named low only to store it on the next line. The copy loop bound and the Write length carry extra parentheses. None of this changes the behaviour, but it makes the routine look more involved than it is.

I'll store the cast straight into sendarr and drop the extra parentheses. This is cleanup only. The byte order, the frame length and the Write call all stay as they are. I'm not swapping the copy loop for Array.Copy or similar, because that would go beyond tidying. A test should check that a known arr produces the same frame as before, with the CRC low byte followed by the high byte at the end.